When the terminal changes, MainForm reloads the per-symbol lot size, stop loss and take profit. It should do this quietly, without the visual flash a user sees after saving or applying settings. The "silent" argument on ApplySymbolSettings is ambiguous, and call sites should clearly say whether a flash happens.

On a terminal change, MainForm asks TerminalIdentity.TryResolve for the settings stored for the current terminal id, login, broker and symbol. If it finds them, it applies their LotSize, StopLoss and TakeProfit. Otherwise it applies the defaults of 0.01 lots and zero SL/TP. It then refreshes the section label. Both calls pass silent: true. That name does not say what is being suppressed, whether logging, a notification or the highlight. Since a Console.WriteLine still runs right beside it, I take it to mean only the visual flash. I am changing ApplySymbolSettings itself so its parameter describes that effect, and the call sites become flash: false.

This inverts the parameter's meaning, so every other caller of ApplySymbolSettings has to flip its value as well. A caller left on the old name fails to compile, but any caller passing a bare boolean by position would compile and quietly do the opposite. I still need to search for those. The ones that apply settings from a user action should keep flashing. A test, or a manual check, should confirm that switching terminals updates the lot, SL and TP fields, with defaults when nothing is found, and shows no flash.